The retry loops in these service proxy methods count granted retries in a local named compteReessaieORM. The name is hard to read and misleading: it mixes French with an "ORM" suffix that has no clear link to what it counts, which is retries of a remote call. The English comments around the loops already describe it as a retry count. I want the counter's name to say plainly what it is, the same way in every proxy that uses this loop, with no change in behaviour. Readers trying to reason about retries should not have to decode the name.

Every proxy method here has the same shape. BeforeCall runs with the method name, a local counter starts at 0, and a while (true) loop makes the remote call. On an exception, OnExceptionCall receives the exception and the current count. If it returns true, the counter goes up by one and the loop tries again. If it returns false, a bare throw rethrows the caught exception with its original stack trace. The counter is local, so each call starts again from 0 and it is never reset inside the loop. The only thing I want to change is what that counter is called.

The current name, compteReessaieORM, is the problem. The comments describe the value as the number of retries already granted, but nothing in these methods touches an ORM, and it is unclear what the suffix refers to. Someone reading OnExceptionCall(ex, compteReessaieORM) could easily think the value is tied to a database layer, when it is really the attempt bookkeeping for a remote call. I am choosing retryCount because it matches how the comments already talk about the value: 0 on the first failure, 1 on the second, and so on.

I am deliberately leaving the public method names alone: ObtenirListeProcessus, EnregistrerListeProcessus, VerifierSuppressionProcessus and the rest. They are the contract callers use, and renaming them would break code elsewhere. The counter is a plain local that is passed positionally to OnExceptionCall, so renaming it affects nothing outside each method body. I also considered pulling the loop into a shared helper, since the same block appears in every method. I am not doing that here. It would change how the code is structured, and possibly how the hooks and the rethrow behave. That makes it a separate piece of work from a naming cleanup.

For consistency, the rename has to reach every proxy that uses this loop, not just this file. The parametrage search proxies and the delivery report proxy share the identical pattern, and leaving any of them with the old name would defeat the point. I still need to search the whole project for compteReessaieORM, both to catch all remaining uses and to check whether a code generator or template emits it. If one does, it probably needs the same update or the old name will come back. I also need to check that no method already declares a local or parameter named retryCount, which would collide.

I need to watch the edge cases inside each method. Every reference sits in the declaration, the OnExceptionCall argument and the increment. All three have to change together, or the code will not compile or will read an outdated name. The loop bodies, the arguments passed to the remote call, the try around the loop and the bare throw all stay exactly as they are. That means the write operations, EnregistrerListeProcessus and the delete calls, keep being retried only when OnExceptionCall allows it.

Since behaviour should not move, tests should pin down what the loop already does, so any accidental change shows up. OnExceptionCall should receive 0 on the first failure and one more on each later failure after a granted retry. A refusal should rethrow the same exception instance. BeforeCall should run once per call however many attempts there are. A second call on the same proxy instance should start counting from 0 again. A stub that fails a set number of times and then succeeds is enough to check all of this.